After a challenge match, the results screen does not show the player's score with an animation. It only shows the score breakdown on request. The final score should animate into view so players clearly see their result. Tests must confirm that the score actually appears.

ChallengeMatchScore.Setup resets detailsSet and hides scoreDetails, and nothing else. The score value never gets shown, so the plan is to start a ScoreAnimation coroutine at the end of Setup. That coroutine will probably write the score into a "txt_score_value" label under a new scoreObject and also use a gymPower label. Both scene tests build a ChallengeMatchScore by hand. Once Setup touches these new fields, any test that does not create them will likely hit null references. So both fixtures need a "score" node holding "txt_score" and "txt_score_value" labels, plus a "gym_power" label, before Setup runs.

The value is filled by a coroutine, not set synchronously, so the results test cannot assert the label text right away. It should wait with Until until txt_score_value equals challenge.CurrentResults.playerScore as a string, and fail with a clear message otherwise. That check belongs after the winner assertions and before proceeding to match selection. The existing details-toggle test only needs the extra nodes so it does not break.